The wxNET search dialog does not reliably listen to the search manager's events. It should subscribe when it is opened, whether shown modally or modelessly, and unsubscribe after a modal session ends or when it is closed. Stale or duplicate subscriptions cause missed or repeated updates and keep closed dialogs referenced.

Right now ShowDialog just translates the result of ShowModal, the Visible setter just calls Show(value), and Close just calls base.Close. None of them manages the dialog's subscription to the search manager. As a result, whether a reopened dialog gets updates depends on wherever else the hooking happens, probably in the constructor. A dialog that is closed and shown again can then end up with no handler, or with a second handler attached. OnhookFromManager and HookToManager already exist in this class, so the fix belongs at these entry points.

On every open I want to unhook first and then hook. That makes re-showing idempotent, so handlers never stack, provided OnhookFromManager is harmless when nothing is attached. I still need to check that. After ShowModal returns I unhook, and Close unhooks too. Setting Visible to false only calls Show(false) and deliberately keeps the hook, so a hidden modeless dialog keeps receiving updates. Tests should cover these cases. Showing the dialog twice should produce one event delivery, not two. After ShowDialog returns or Close is called, manager events should no longer reach the dialog.